Once the grace days pass, an unregistered copy's donation reminder is simply switched on over the drive strip. It can cover a drive or fall outside the window. It should sit inside the strip right after the last drive, in both horizontal and vertical layouts, without covering anything.

In the donation check, once PRG_Donate is true, the code only makes Form_Main.PB_PayPal visible and brings it to the front. The strip is sized to its drives by initDrives, probably through MaximumSize, so the picture has no space of its own. It either sits on top of a drive or lands outside the client area. My plan is to place it at the current MaximumSize edge: at the right for a horizontal strip, or at the bottom when DAT_VerticalDrives is set. I grow MaximumSize by the picture's width or height, widen the other dimension if the picture needs it, and then set Size to MaximumSize. Pinning the picture to a fixed corner would still cover drives, so I don't do that.

The stats phase runs the check again while the reminder is showing. I therefore act only while the picture is not yet visible, or the strip would keep growing. Once someone donates, the strip should shrink back by the picture's width. That hide path still needs a look. Tests should pin down that the picture lies within ClientRectangle, that a repeat Donate_Check leaves Size unchanged, that the same holds after switching to vertical and restarting, and that the width shrinks after donating.